Looking up a customer's course from the latest bill in UNCHECK mode scans every bill index and filters by customer code inline. The per-customer bill lookup should live in one shared place in the calc module. That way the course lookup and other callers choose a customer's bills the same way and don't each repeat the filter.

Today, in UNCHECK mode, the code takes the passed `index`, or falls back to `db.Calc.BillDbList(con)`. It filters on `TksCode == c` and, when `dt` is not empty, on `Date1 <= dt <= Date2` using ordinal comparison. Then it takes the entry with the latest `Date2`. The customer filter is wired into this call site. I want a `db.Calc.bills(c, index, con)` helper that hands back one customer's bills, either from the given index or from the database. Here I keep only the date-range filter and the ordering. I'd rather not build a per-customer dictionary at this call site: the helper in the calc module is the natural owner, and other callers can reuse it.

The helper still needs a look to be sure of two things. A null `index` must still fall back to `BillDbList(con)`. The helper must return an enumerable that is empty, not null, when the customer has no bills, so `FirstOrDefault` keeps returning null and the code goes on to the non-bill path. A test should pin down that a customer with an open bill gets the H and S course code and count from the bill covering `dt`. It should also check that an empty `dt` picks the latest `Date2`.